Reading a stored text field, which may be compressed, fails when the entry has never had that field or its compressed flag written. This happens with entries saved before the field existed. Such fields should read as empty text, and a missing flag should read as "not compressed".

The static read method calls entry.GetField for the text field and again for the compressed flag. It converts the text with Convert.ToString and falls back to "". It treats a null flag, a false flag or empty text as plain text. Otherwise it base64-decodes the text and gunzips it as UTF-8. The null checks show the intent that absent values become defaults. But GetField on a field that was never written apparently throws FieldNotFoundException instead of returning null, so the read fails before those checks run.

I'll put a small helper around GetField that catches FieldNotFoundException only and returns null. Then the existing null handling does the rest. I prefer this to a broad catch, which would hide real storage errors. I need to check whether other readers of IEntryData have the same gap. Tests should cover four cases: an entry with neither field, which should give "". Text present with no flag, which should come back as the raw text. A flag set with empty text, which should come back empty. A compressed round trip, which should still work.